The fragment that hosts a Xamarin.Forms page inside MvvmCross keeps its container layout in a private field solely so it can look up the container's id later. That state is redundant. The class should be simpler and hold no view reference, with the same on-screen behaviour.

Right now OnCreateView builds a FrameLayout with a generated id and stores it in the private frame field before returning it. OnViewCreated then builds a TPage with the ViewModel as its BindingContext. It replaces frame.Id in the ChildFragmentManager with the page's support fragment. The field exists only to carry that id between the two callbacks. Android already passes the created view into OnViewCreated, and here that view is the FrameLayout. Keeping a second reference is redundant. It can also outlive the view if the fragment's view is destroyed while the fragment instance stays around.

I'll drop the field, return the FrameLayout straight away, and use view.Id in the Replace call. The id is still generated by GenerateViewId, so each host keeps a unique container. A check should confirm the page fragment still ends up attached inside the returned layout.